When a client reports a strike on a stone, the host takes the client's word for both how hard it hit and where it hit from. A peer can therefore shatter boulders from anywhere with one oversized blow. The host should judge reach from where it sees that player's body, refuse nonsensical damage values, and bound how much damage a single reported strike can do. The same applies to both stone field variants.

Today `SubmitStrike` is an AnyPeer RPC. On the authority it passes `damage` and `from` straight into `ServerStrike`. Judging by the parameter, `ServerStrike` probably uses `from` for its reach check, so a client-chosen origin defeats that check. Nothing bounds `damage` either: a NaN, an infinity or a huge number all go through. I'll ignore the claimed `from` and look up the sender through `Multiplayer.GetRemoteSenderId()` in `Session.Bodies`, using the body's `GlobalPosition`. If there is no body, or the node is no longer valid (not spawned yet, or already freed), the strike is dropped. I could instead compare the claimed origin against the body within some tolerance, but then I'd have to pick a tolerance and still trust part of the claim. Using the body directly is simpler.

For damage, non-finite values are rejected and finite ones are clamped with `Mathf.Min` to a ceiling of 2000. That is far above any real swing, round or ram, so legitimate hits are unaffected. I clamp rather than reject so that an odd but harmless value still lands. The other StoneField, which keys damage per cell with no piece index, needs the identical treatment. I should still check whether the host's own strikes ever route through this RPC, since the sender id may differ in that case. Tests should cover:
- an oversized strike being capped;
- NaN or infinity being dropped;
- a far-off claimed origin not extending reach;
- a sender with no body being ignored.